Two movement bugs. When an actor has to face or step towards a tile that is not on its row or its column, it sometimes turns the wrong way. It should turn along the lane where the distance is longer. Separately, on the Panopticon boss floor (the MadBlocks cell block), the eye stalks leave tiles locked behind them as they move. Those tiles stay reserved after a stalk has settled, so later stalk moves get blocked and the fight degrades. Both should behave correctly and be covered by tests.

TileBase.GetDirectionTowards maps a row and column offset to one of four diagonal directions. Rows lie along NorthWest (up) and SouthEast, and columns lie along NorthEast (left) and SouthWest. For a target off both lanes, the helper probably favours one axis regardless of magnitude, or compares the offsets the wrong way round. The intended rule is to follow the axis with the larger absolute offset. I'll pin this with two asymmetric cases on a floor booted without enemies. An offset of two rows up and one column must give NorthWest. One row and two columns left must give NorthEast. Taking the first matching tile pair from the floor's tiles keeps the test independent of the floor layout. Equal offsets are ambiguous, so I leave them unasserted.

For the eye stalks, moving to a tile sets that tile's Locked to the stalk's MoveAbility. The lock then appears never to be cleared once the stalk is standing in the tile's cell. I want the release tied to arrival, so the tile is free again for the next move of any stalk. I'd rather not unlock blindly on a timer or keep locks alive until the stalk's next move. The fix belongs with the move or summon ability code, which still needs a close look.

The boss test reaches the Panopticon through the existing ReachBossFloor helper and alternates E and Q for 2 seconds each, 30 times. After each press, it checks that no tile whose Cell is a live stalk's DominateSpace is still locked by that stalk's MoveAbility. Null or destroyed stalks are skipped. A counter confirms that at least one stalk was actually inspected, so the test can't pass vacuously. The test also needs a using for Assets.Scripts.Utilites.